The risk scoring service no longer fits the questionnaire and result shapes the API uses. It still reads a list of answer objects and builds a result with a screening type, disclaimer and follow-up text. The questionnaire is now a set of yes/no questions plus free-text additional factors. The score should count each yes answer and each non-blank additional factor. BMI and pain score must not affect it. The result should carry the patient id, score, risk level, the factors that counted and when the assessment was made, so clinicians can see why a level was given.

Today AssessAsync walks questionnaire.Answers. For each non-null answer it takes the first non-null field among AnswerBoolean, AnswerString, AnswerInteger, AnswerDate and AnswerDateTime. It adds a point when that text is "true" or "yes", ignoring case. It then builds a RiskAssessmentResultDto through its constructor with named arguments, with ScreeningType, a fixed disclaimer and a follow-up picked by matching the risk level string. None of that matches the questionnaire the service is now given. That questionnaire has yes/no properties and an AdditionalFactors list. The result it should fill in has Score, RiskLevel, ContributingFactors and AssessedDate, and it is set by property rather than by constructor.

I want the contributing factors and the score to come from one list, so they can never disagree. The score is simply that list's count. I could name each yes/no property by hand, but that list would drift every time a question is added. Instead I read the public properties of QuestionnaireDto whose type is exactly bool, keep those that are true, and use the property name as the factor. After them I append every AdditionalFactors entry that is not null or whitespace. Matching on typeof(bool) keeps numeric fields such as BMI and pain score out of the count, which the doc comment should now state. It also means a nullable bool property would be skipped, which I should check against the DTO. The switch from score to level stays as it is, with 0 Low, 1 to 2 Moderate and 3 or more High.

The disclaimer and follow-up text go away along with ScreeningType, since the result no longer has room for them. The System.Text.Json using is no longer needed. Other callers and any tests that built the old answer list or read Disclaimer or FollowUpRecommendation probably need a look. I also need to check that AdditionalFactors is never null, because the new code enumerates it directly.

A test should cover four true questions giving a score of 4 and High, and no yes answers giving 0 and Low. It should show that blank or whitespace additional factors add nothing, and that changing BMI or pain score leaves the score unchanged. ContributingFactors should list the true property names followed by the non-blank extra factors.